The deployment tool has several reliability problems. When exporting both unmanaged and managed solutions, a failed managed export gets hidden: the log still reports the unmanaged result, such as "Success". A timeout that is not a whole number crashes the connect step instead of showing a clear message. A Dynamics URL with uppercase letters is not recognised as CRM Online. The target connection comes back without a usable organization service. A saved timeout with a decimal value fails to load. An import failure message leaves out the path to the saved CRM log. Users need accurate error reports and clear validation.

The export loop runs the managed export first when the setting is ManagedOnly or UnmanagedAndManaged. For UnmanagedOnly or UnmanagedAndManaged it then assigns the unmanaged result to the same Result variable. In the combined mode the managed outcome is therefore always replaced. The comment above the managed call even describes this. So a managed failure never reaches the "Exporting Solution … : …" log line. I want the unmanaged export to still run, because its file is useful even if the managed one failed. I will keep its result in a local variable and only take it over when Result is not already an error. I also need to check that Result is reset for each solution before the managed branch. Otherwise, in UnmanagedOnly mode, an error left over from an earlier iteration could stick. The comment needs rewording to match the new behaviour.

On connect, Int32.Parse on tbTimeout.Text throws on anything non-numeric. A TryParse with a message box and an early return is simpler than catching an exception. It also tells the user the value must be whole minutes. The code that reads the saved config uses Int32.Parse on the stored timeout. I will switch that to Double.Parse so a fractional value stored there loads instead of throwing. The URL check for ".dynamics.com" is case-sensitive, so I will compare on the lowercased URL.

In the helpers, the import failure returns x.Message, which drops the errorMessage that was built with the log file location. I will return errorMessage instead. In Connection, CrmOrganizationService is fetched before _isLoaded is set. GetOrganizationService probably depends on that flag, which would explain the missing service, so I will set the flag first.

For tests, the connect test should assert that the target connection's CrmOrganizationService is not null. A new test selects the combined export type and blocks the managed zip path with a directory so that export fails. It should then assert that the unmanaged zip still exists and that the log line contains ": Error | ".